The test helper that injects fields such as setup, client, command, target, robotCode and afgelopenPosities into a Guard before calling gameStep uses a tangled chain of reflection fallbacks. It should find and set each field in one clear step, with the same behaviour, so the test is easier to read and maintain.

Right now each field is looked up three times in a row: first as a non-public instance field on Guard, then as a public field on Bot, then as a non-public instance field on Bot. The first non-null result gets SetValue. That chain exists only because the plain Guard lookup leaves out public fields, and because some of the fields probably live on the base class Bot. Reflection on a derived type with the Instance flag already returns inherited public, protected and internal fields. So one GetField call on typeof(Guard) with Public, NonPublic and Instance should cover every case the chain handled except fields that are private in Bot.

There is one edge case. A field that is private in Bot is not returned through the derived type. I still need to check that none of the injected fields is private in Bot. If one is, the lookup returns null and SetValue throws a NullReferenceException, so the test fails loudly rather than silently skipping the field. Nothing else in the test needs to change. The test should still confirm that gameStep runs with every listed field populated.